Several test classes each carry their own private copy of the same small scene-building helpers. These are the UI-object maker, the key-binding maker (called Bind in one class and Button in another) and the one-frame key press. The copies drift and repeat boilerplate. The test suite should share a single definition so scenes are built the same way everywhere and new tests don't copy them again.

MiscJobsTests defines static UI, Bind and Press helpers locally. UI makes a RectTransform object, parents it when a parent is given and adds the listed components. Bind wraps one KeyCode in a CustomButton with KeyCode.None as the second code. Press sets a key, runs a frame, releases it and runs another frame. InventoryTests holds identical bodies, except its binding helper is named Button. The power test classes probably rebuild similar pieces too. I'll move the three into one internal static class next to NpcScene, so every test file refers to the same code. I'll pull them in with a using static directive rather than qualifying each call, which leaves call sites untouched.

In this file that means deleting the local copies and adding the using static line. The Type parameter becomes System.Type in the shared class, so nothing there depends on a System using. InventoryTests has to switch its Button calls to Bind. I should check that no test class ends up with a leftover member of the same name that would hide the imported one. No behaviour changes, so the existing tests passing unchanged is the check. In particular, key presses should still take exactly two frames.